In the user manager control, both InitPage and SavePage cast the incoming settings object into a local variable called `obj2`. The name says nothing about what it holds, so readers must look at the cast to learn it is the shared settings object with the local users list. The request is to give the variable a descriptive name so the page logic reads clearly, with no change in behaviour.

InitPage casts `obj` to `MEC.Configuration.Base.SharedSettingsObj` and stores it in `obj2`. It clears `LB_Users` and loops over `LocalUsers`, adding each entry to the list box. When the request is not a postback, it also appends the entry plus ";" to `hiddenInput4.Value`. SavePage does the same cast into `obj2`, clears `LocalUsers`, and splits `hiddenInput4.Value` on ';'. It adds every piece except the last one, which is the empty string left by the trailing separator, and then returns the original `obj`. Nothing is wrong with this logic. The only issue is that `obj2` sits next to the parameter `obj` and is easy to confuse with it.

I'll rename the local to `sharedSettings` in both methods, because that matches the type it holds. The loops, the postback check, the split bound of `list.Length - 1` and the returned `obj` all stay exactly as they are. Returning `sharedSettings` instead of `obj` would give the same reference, but I'll leave the return alone to keep the change purely a rename. Each method declares its own local, so no other code needs to change. No new test is needed. Existing behaviour should still pass, with the list box and hidden field round-tripping the users unchanged.